Full-path lookups in the INI collection only work when the path contains a drive letter, because they are recognised by looking for ':'. On Unix-style systems a full path like /tmp/x/dev.ini is taken as a base name. The result is that lookups, Rename and Copy fail. Full paths should be recognised on every platform.

Today FindFile decides how to match by checking whether the name contains ':'. A name with ':' is compared against full file names, and anything else is compared against base names. Rename and Copy use the same test to insist on full names for both the old and the new name. That test only works for drive-qualified Windows paths. A rooted path like /var/tmp/dev.ini has no colon, so FindFile treats it as a base name and never matches it. Rename and Copy reject it outright. Path.IsPathRooted covers both drive-qualified and slash-rooted paths, so I use it in all three places and keep the logic around them the same. I also update the comment in FindFile.

One edge case is a Windows path like "C:file", which is drive-relative. IsPathRooted still treats it as rooted, so it behaves as before. A test should build the path with Path.Combine over the temp folder and check that GetValue with the full path finds the file. It should also check that Copy and Rename accept full paths, and that Rename("dev", "other") is still refused.